The grid affine data in the seismic 3D brick info behaves like a shared reference. Copies of a brick info share one affine object, so changing one changes the other. A deserialized brick info can also end up with no affine data at all. The affine data should copy by value and never be missing.

Right now GridAffineInfo is a class whose constructor sets m_xDirMult and m_yDirMult to 1.0, which gives the identity mapping. CALLERELSeismic3DBrickInfo allocates one in its constructor so callers can set fields right away. That only holds when the constructor runs. DataContract deserialization probably skips constructors, so a stream without m_gridAffine likely leaves it null. Copying a brick info also copies the reference, so two infos end up pointing at one mutable mapping. Making GridAffineInfo a struct fixes both problems: it can't be null and it copies by value. With that, the allocating constructor in the brick info is no longer needed. I drop the parameterless struct constructor rather than keep it, since the C# version in use may not allow one and default(T) would bypass it anyway.

The cost is that a default GridAffineInfo now has all four fields at zero, not the identity. Every place that builds a brick info or reads the multipliers needs a look so that it sets them explicitly rather than relying on the old 1.0. Code that compares m_gridAffine to null, or mutates it through a copy, also has to change. Tests should check that copying a brick info and then editing the affine data leaves the original unchanged. They should also check that a DataContract round trip preserves all four values.